The scene setup registers animation clips in a roundabout way. For the player, every clip is first assigned to a controller field. A separate loop then gathers all those fields and adds each one to the Animation component. The target repeats each clip name as a string when it registers. Adding a new clip means editing two places, and it is easy to declare a clip that never gets registered, or to register it under a different name. I want each clip created, named and registered in one place. The clips, their names and lengths, and their order must stay exactly as they are today.

Right now the player section builds every AnimationClip up front and stores it on the controller: idle, running, strafe, hit, three punches, three kicks and two deaths. Only after that does it add the Animation component. Then it concatenates the single clips with the punchingClip, kickingClip and deathAnimation arrays and loops over them, calling AddClip with each clip's own name. The target builds its two clips inline and writes "Idle" and "Death" twice each, once for the clip and once for the key. The same pattern is written two different ways, and neither ties a clip's declaration to its registration.

I'll add a small static helper next to Limb. It takes the Animation, a name and a length, constructs the clip, adds it under that name and returns it. The player's Animation then has to be created before the clips rather than after, so each controller field can be assigned straight from the helper's return value. The arrays become arrays of helper calls. That removes the Concat loop entirely. I prefer this to keeping the loop and just tidying it, because the loop only works if someone remembers to list every new field in it. With the helper, declaring a clip and registering it are the same act. I could also keep the clips as they are and pass clip.name to AddClip, but that still splits creation from registration, so I won't.

Order and identity are the edge cases I care about. The helper is called in the same sequence the loop used to walk: idle, running, strafe, hit, punch1 to punch3, kick1 to kick3, death1 and death2. So if anything depends on the order clips were added, it still holds. The controller fields hold the same instances that sit in the Animation, as they did before. For the target, I'll add the Animation inline for the first clip and use GetComponent for the second. That relies on the target having only one Animation, which it does in this setup. The EnemyHealth assignment collapses to one line and still sets Health to 20.

With the Concat call gone, this file may no longer need its System.Linq import. That still needs a look, because something else in the file could use it. Nothing outside this file should notice the change, since the controller and logic fields keep their names and types.

A test should build the scenes and check two things. First, that each controller clip field, and each element of the three arrays, is present in the player's Animation under its expected name with its expected length. Second, that the target's Animation holds "Idle" with length 1 and "Death" with length 2, and that its EnemyHealth reports 20.